When a contact holds zip passwords from several users, the current user's password is skipped when the user password changes. That password then stays encrypted under the old key and becomes unreadable. Re-encryption should cover every password of the current user, whatever other users have stored on the same contact.

In the non-all-users path, LoadAllPasswords calls FindForAllUser, which returns the first ZipperPassword property on a contact. It then drops the contact if that property's owner is not the current user. A contact whose first property belongs to someone else, for example bob@example.org, is silently left out. Re-encryption after a user password change probably relies on this listing, so the current user's password on that contact would keep the old encryption. The fix in the loader is to look up the current user's property directly with FindForUser when allUsers is false, and to keep FindForAllUser only for the all-users view.

The settings test should reproduce this. I build the contact from raw JSON that already carries a ZipperPassword for bob@example.org before "alpha" is set for the current user, so the foreign entry comes first. Its value, "another user's", is not an encrypted blob. That probably also checks that the loader never tries to decrypt a foreign entry in this path. The existing checks that "alpha" survives the crypto change then cover the case.